When I cancel edits on a power plan, the setting objects go back to their stored values. The plan's cached AC/DC value dictionaries still hold the edited values, though, so the plan reports stale values. Cancel should bring both back in line with the system store.

Right now `restoreACValue` and `restoreDCValue` read the index from the API and assign it only to `setting.CurrentACIndex` / `CurrentDCIndex`. The summary comment on `cancel()` even says the cached dictionaries keep the edited values. Anything reading `ACValues` or `DCValues` after a cancel sees the abandoned edit. That includes comparisons between plans. I could reload the whole plan's dictionaries in `cancel()`, but that rereads every setting. It is simpler to have each restore write the freshly read index into `acValues[setting.Id]` / `dcValues[setting.Id]` as well as into the setting, by chaining the assignment. Only marked keys are touched, which matches what cancel already restores. I'll update the summary comment to say the cache is reloaded too.

The cancel test should select the active plan, edit the AlienFX lighting setting off, and cancel. It should then assert that `plan.ACValues[Settings.AlienFX]` is back to 1, alongside the existing checks on the setting index and the stored value.